Thread states are being renamed so the DXF reader and the new KML/KMZ, shape-file and MIF readers report work and failure with the same names. The DXF reader still uses the old busy and error states. Callers that watch a handler's state should see one consistent set of values, whichever file type is being read.

The DXF handler sets state to BUSY when a read starts and to ERROR in either catch block. The second catch block also raises OnOperationError. In the finally block it keeps ERROR if the read failed and otherwise moves to READY. Progress is set to ProgressMax only when the result is READY. The new KML/KMZ, shape and MIF handlers use ThreadStates.READING, FAILED and READY, and they call TestState.IsWorking. So the state values are probably being renamed: BUSY becomes WORKING and ERROR becomes FAILED. This file has to follow, or it will not build.

I am renaming the values rather than keeping the old ones as aliases. Callers compare states for equality, so two names for one meaning would split the checks. The logic stays the same. Only the names change, including the failure check in the finally block. I still need to look at whether TestState.IsWorking counts WORKING as well as READING. I also need to find every other use of BUSY or ERROR in the project. A test should check three things. A failed DXF read must end FAILED, not READY, and must leave Progress below ProgressMax. A successful read must end READY with Progress at ProgressMax. While it runs, the state must be WORKING.